The network manager looks up the ClientGame object with a full scene search every time it needs the server IP. This happens in the server config, when entering the Login state, and in the connect-failure log. It should reuse a single reference so the scene is not searched on each use, and so all three places read the server address from the same object.

Right now the Server property, the login-state check in the update path, and OnConnectFailed each call FindObjectOfType<ClientGame>() to read ServerIP. That is a scene-wide search. The login check sits in code that probably runs every frame, although the search itself only fires on the transition into Login. The Server getter rebuilds its ServerCfg on every access and searches again each time. Besides the cost, each call could in principle resolve a different instance, or null, if the scene changes.

I'll keep a private _game field and use it in all three places. I still need to declare it and assign it once, probably in Awake or Start, where the other setup lives. That field isn't in this excerpt, and other files may also change. An edge case: if ClientGame doesn't exist yet when the field is assigned, _game stays null and every use throws. The assignment order needs a look. A test should confirm that connecting on entering Login still uses the same IP and port.